Creating a RandomBoundedController leaves it unusable: its random source, enabled state and movement bounds are never set up. A new controller should work at once, keeping entities within 150 units of the center across and 30 up or down. A misleading comment about normalizing a zero offset also needs correcting.

Nothing sets up the controller's fields when it is created. The random source stays null, so the first read of the Random property, which calls NextDouble, probably throws. The enabled flag stays false, and maxDistances stays a zero vector, which would likely put every entity out of bounds at once. I'm giving the class a parameterless constructor that creates the Random, enables the controller and sets maxDistances to (150, 30, 150). This fits the other classes that are gaining constructors alongside it. Setting things up lazily on first use would scatter null checks through the update path for no benefit.

While here, I'm fixing the comment by the Vector3.Normalize call on centerDev. It claims a zero offset produces NaN, but the result is a zero vector, and that value is only read when the entity is outside the bounds anyway. One edge case I'm leaving alone: each instance seeds its own Random from the clock, so controllers created within the same tick may produce the same sequence. A test should check that a new controller is enabled, that Random returns values in [0, 1), that the bounds are 150/30/150, and that an entity sitting exactly on the center produces no NaN.